When a paragraph carries section properties, the section formatting built from it always ends up with zero page margins. This happens even when the document sets real margins such as 1 inch top and 0.5 inch bottom. Layout that depends on section margins is therefore wrong for every document. The section's left, right, top and bottom margins should reflect the margins the document actually declares, converted from twips to points.

SetFormattingSectionAttributes reads w:left, w:right, w:top and w:bottom directly as attributes of sectPr, falling back to "0". In WordprocessingML those attributes are not on sectPr. They sit on its w:pgMar child, so every lookup misses and all four margins become TwipsToPoints(0). The fix is to look up the pgMar element under sectPr and read the same four attributes from it. I keep the existing Value("0").ToFloat() fallback chain so behaviour for a missing attribute does not change.

When a section has no pgMar at all, I substitute an empty pgMar XElement instead of adding null checks. That way the same fallback path yields zero margins, as it does today. The conversion stays in UnitConverter.TwipsToPoints. A test should build a paragraph whose sectPr contains pgSz and pgMar with top 1440, right 1000, bottom 720 and left 1700. After AppendFormatting and AppendSectionProperties, it should assert that the last section has left 85, right 50, top 72 and bottom 36 points. The pgSz element probably needs to be present for the paper-kind code path.